Every code editor window today gets a fresh run group of its own, and there is no way to say where a new editor should open on screen. Several editors for the same script object should be able to run as one group. A host should be able to place a new editor at a chosen position.

Right now `RunGroup` is initialized with `Guid.NewGuid()` where it is declared, so every editor has a group of its own no matter what its options say. The constructor copies settings like `Embedded`, `MinimizeOnExecute` and `StartSize` from the options, but it has no source for a location or a group. The options class needs a nullable `StartLocation` and a `RunGroup` Guid, and its copy routine has to carry both, or copied options lose them.

In the constructor I set `StartLocation` from the options. I give `RunGroup` the options' value unless it is `Guid.Empty`, in which case it gets a new Guid. An unset Guid defaults to empty, so callers that never set it keep the old one-group-per-editor behaviour. The place that opens the window probably still has to use `StartLocation`, and the script editor wrapper has to pass its run group id in; both need a check. Tests should cover two things. Two editors built with the same non-empty group share it. An editor with an empty group gets a new, non-empty one.